Sympholight has a display mode that mutes the output during inactivity. Today, once the output is muted, the user's return does not bring it back. Moving the mouse or pressing a key in the main window should count as activity. It should unmute the output, keep the mute checkbox in sync, and restart the idle countdown.

The window already has an `_inactivityTimer` and a `MuteDisplayMode` setting with a `MuteOutputDuringInactivity` value. The timer probably mutes `DevicesManager.MuteOutput` when it fires. Nothing yet tells the window that the user is back. I'm adding overrides of `OnPreviewMouseMove` and `OnPreviewKeyDown` rather than handlers on individual controls. Preview events tunnel through the window first, so input anywhere in the window counts even if a child control handles it. Mouse movement counts only when `IsActive`, so a cursor passing over the window while another app has focus doesn't unmute. Key presses reach the window only when it has focus, so they need no such check.

A shared helper does the work and only in the inactivity mode, so other mute modes keep their manual mute. It clears `MuteOutput` only if it is set, calls `SetUiMuteOutputToCheckBox` so the checkbox matches, then does Stop and Start on the timer to reset elapsed time. Where the timer is first started, and whether switching modes stops it, still needs a look. Tests should check that activity unmutes only in this mode and that mouse movement while inactive does nothing.